On the end-of-round results screen, the bonus row shows the wrong number. It repeats the digits of the current score, using the score's length, instead of showing the bonus. Players should see their actual bonus at that height so the round summary is correct.

In this part of PlayerController's GUI drawing, one loop draws the score digits at Screen.height/100 * 26. A second loop at Screen.height/100 * 42 is meant to draw the bonus. That second loop, however, runs up to curScoreString.Length and reads from digits[i], which are the score's characters. So the bonus row is just a copy of the score and may have the wrong number of digits. The surrounding code already has bonusString and its character array bChars. The fix is for the loop to go up to bonusString.Length and index bChars. I keep the rect math and the scoreSprites lookup through char.GetNumericValue exactly as they are.

One edge case needs care. If bonusString could contain anything other than digits, GetNumericValue would give -1 and the sprite lookup would fail. I should check how bonusString is built; it is probably a plain integer's ToString.

A test should check the row drawn at that height. It should confirm that the row shows the bonus digits and not the score, especially when the two values have different lengths. The test helper's Row now matches rows within half a unit, which suits these computed positions.